The video view placement and sizing code has become cluttered. The root layout lookup wraps a recursive call in an if/else that only passes the result through, the video element is attached by walking the parent chain a second time, and the aspect-ratio fitting math is full of repeated float casts. I want this tidied so it is easier to read and maintain, with the video still placed and letterboxed exactly as it is today.

GetRootLayout climbs through currentElem.Parent. When a parent exists, it stores the recursive result in foundLayout, returns it if it is non-null, and otherwise returns null. That branch is just a pass-through, so I can return the recursive call directly without changing what comes back. Further down, when _videoViewAdded is false, the code calls GetRootLayout(_videoElement) again just to reach Children.Add. A rootPageLayout value is already in scope there, and it is probably the result of that same lookup. If so, reusing it saves a second walk up the tree and keeps the attach step on the layout the earlier logic already worked with. I still need to confirm that rootPageLayout is resolved from _videoElement and cannot be null at that point, because otherwise this changes which layout receives the view.

In the sizing method, each ratio already casts its left operand to float, so casting the right operand too adds nothing. The same holds for currentViewWidth / videoRatio and videoRatio * currentViewHeight, where videoRatio is a float, so the int operand is promoted anyway. Dropping those casts leaves the floating-point arithmetic unchanged. The (int) truncation on the final value also stays, so the comment's example of a 1920x1080 video in a 1080x1920 view still gives 1080x607. A test should pin down that output, the pillarbox branch where videoRatio is not greater than viewRatio, and that the video element ends up under the same root layout as before.